Some clown spawn code still passes the bare number 46 to SET_PED_COMBAT_ATTRIBUTES. Other spawn code names the same setting CombatAttributes.AlwaysFight. It also writes the group-leader flag as a redundant ternary. The code should read consistently and show its intent, with no change in behaviour.

In this spawn loop each ped gets SET_PED_COMBAT_ATTRIBUTES with the literal 46 and true. It is then added to Group with `i == 0 ? true : false`, so only the driver at index 0 becomes leader. Both spots work but read poorly. A reader has to know that 46 is the always-fight attribute, and the ternary just restates a boolean. Most of the sibling spawn classes already use CombatAttributes.AlwaysFight, though they cast it to int. I'll use the enum member directly without a cast, and pass `i == 0` straight to Group.Add.

Two things are worth checking before calling this behaviour-neutral. CombatAttributes.AlwaysFight should have the value 46. Function.Call should marshal an enum argument as its integer value, so dropping the cast doesn't change what the native receives. The same cleanup fits the other spawners: the vehicle-colour casts, the float casts on r.Next, the SWAT ternary in ClownMod, and a stray double semicolon there. A test should confirm that the driver alone is leader and that spawned clowns still keep fighting.